The model layer's one-time-password verification expects a verify-specific response, VerifyOneTimePasswordResponse, back from VerifyOneTimePasswordDetails. The gateway client's user-authorization service still declares the general parent-namespace OneTimePasswordResponse, so callers cannot take the result as the type they need. The verify call should return VerifyOneTimePasswordResponse. Because that type derives from OneTimePasswordResponse, existing code that fills a OneTimePassword from the base type keeps working. Resending a password should keep returning the general type, and the documentation should state the relationship correctly.

Today the service interface declares VerifyOneTimePasswordDetails as returning GatewayClientResponse of RequestResponseDto.OneTimePasswordResponse. Its summary explains that namespaces are spelled out because SubmitOneTimePassword returns the UserAuthorization type of the same name. ResendOneTimePassword's summary says it returns "the same parent namespace type" as the verify call. The model code declares its result as GatewayClientResponse<VerifyOneTimePasswordResponse>, so the service signature has to change to match. VerifyOneTimePasswordResponse derives from the parent OneTimePasswordResponse, and OneTimePassword.PopulateFromResponse takes the base type, so passing response.Content there still works.

Changing only the interface is not enough. The implementing service calls RequestManager.SendRequest with the base type, so it must request VerifyOneTimePasswordResponse instead. The payload map ties resId RES0116 to the base OneTimePasswordResponse. That entry probably has to point at the derived type too; otherwise the payload is likely built as the base class, and the typed response may not hold what callers expect. I keep SubmitOneTimePassword on the UserAuthorization type and ResendOneTimePassword on the parent type. Their payloads are not the verify answer, so a blanket change would be wrong. The resend summary then has to say it returns the base of the verify call's type, because "the same type" would no longer be true. The verify summary should name the new return type and still explain why namespaces are written out for the sibling method.

Tests should pin down three things. A verify call yields Content typed as VerifyOneTimePasswordResponse. A RES0116 payload maps to that type. That content can still populate a OneTimePassword. I also need to check whether anything else still assumes the base return type.